The ration processing "replace materials" page does not compile. Its restriction-decorator calls pass the current row to `RestrictionsDecoratorArg` under an argument name the constructor does not have. The page should build again, and each restriction cell should still get the current row and its visual limits.

In three places, one per kind of replacement row, the view model builds a `RestrictionsDecoratorArg`. It passes the field name, the visual minimum and maximum, and the lower and upper limits, then names the last argument `sourceRow: currentRow`. Other callers name the constructor's parameters `fieldName`, `minimum`, `maximum`, `lowerLimit`, `upperLimit`, `value` and `row`, so `sourceRow` matches nothing and the call fails to compile. Sibling view models have the same fault with made-up names such as `currentRow:`, `optimizeActualTarget:`, `visualAmountOnType:` and `forceShowConsumption:`. Those need the same repair alongside this file.

I will pass the arguments positionally: `null` for `value`, since these rows supply no amount, then `currentRow` for `row`. That matches the positional style the multiblend overview already uses. I could write `row: currentRow` instead, but I'm not relying on `value` having a default. The check is simply that the project builds and each decorator receives the current row with its limits.